When a version 1.1.3 settings file lists the same translation memory under several language pairs, converting it to the new format goes wrong. The all-language-pair list should end up with a single entry for that memory, and that entry should name every direction it served. Otherwise the migrated setup does not match what the user had configured.

For each language pair read from a 113 file, the conversion loop walks that pair's memories. It adds the pair's source and target to each memory's LanguagePairs and then calls AllLanguagePair.AddTranslationMemory unconditionally. A memory shared by en-US→de-DE and en-US→fr-FR is therefore handed to the all-pair list once per pair. What AddTranslationMemory does with a repeated Id needs a look. Either the memory is duplicated, or only one copy with a single direction survives, and the other direction is lost.

My fix looks up the memory by Id with GetTranslationMemoryFromAllLanguagePair before adding it. If nothing is found, the memory is added as it is. If an entry exists, the current pair's direction is appended to that entry's LanguagePairs, so the all-pair copy collects every direction. I key on Id rather than name, since Id identifies a memory. The test should write a 113 config with one server memory, same TMId, under two pairs, run setup, press OK, and check that the AllLanguagePair section names both de-DE and fr-FR.